The tool classes call the shared licence, error-reporting and progress-message helpers under names that differ from tool to tool. This tool uses CheckLicense, CheckArcInfoLicense with GetArcInfoLicense, Reset and SetupMessage. The simplify-polygons tool uses checkGeoWizLicenseCommercial, checkSupportFiles and setStepProgressorMessage for the same jobs. Every tool should call the same helpers by the same names, so that all tools build against one shared set of helper modules. The licence gate, the clearing of earlier errors at the start of validation, and the progress messages must behave exactly as they do today.

Today this tool's IsLicensed returns LicenseChecker.CheckLicense(). Validate starts by calling ErrorReporter.Reset() so that each validation reports only its own errors. Execute gates the run on LicenseChecker.CheckArcInfoLicense(LicenseChecker.GetArcInfoLicense()) and shows string 148 when that fails. Progress is reported through MessageHelper.SetupMessage(text, location, flag): once before DissolveRunner.Run, then either the error text and string 138699 with an empty location and a False flag on failure, or string 138790 and then 138699 on success. The simplify tool does the same jobs under other names, so the helper modules have to carry several names for one behaviour.

I want one vocabulary across the tools: IsLicensed, ClearErrors, IsLicenseValid(GetLicenseKey()) and LogAction. I could leave the old names in place as thin aliases, but that keeps two spellings alive and lets each tool drift again. Renaming the call sites is a small change and leaves the control flow as it is. I am only renaming calls here. How the licence check itself works is outside this change.

The arguments must carry over exactly. LogAction takes the same three parameters in the same order, the False-flag calls keep their empty location, and the failure path still exits after its messages. ClearErrors has to do what Reset did, so the comment about clearing earlier errors stays true. I will keep that comment. The bounds on the CShort conversion are not affected.

Other things need checking too. The simplify tool needs the matching renames, and its checkSupportFiles call becomes ClearErrors, which I should confirm is the intended behaviour there. Any other tool classes still calling the old names need the same treatment. The helper modules must expose the new names, and no stale callers should remain once the old ones go. Tests should pin down four things: IsLicensed on each tool goes through the shared helper (the dissolve test already asserts on its result), a second Validate does not carry over errors from the first, a failed licence gate stops Execute, and the failure and success paths emit their messages in the same order as before.